When several characters in a scene have auto-blink turned on, they don't blink independently. A blink ending on any character resets every character's blink timer and blinking state. As a result, a character with a longer interval can be put off indefinitely by a quicker one and may never blink. Each character should keep its own blink pace regardless of the others.

CharacterDirector subscribes in Start to the global BlinkFinishedEvent. In OnBlinkFinished it clears _isBlinking and resets _timeSinceLastBlink to zero. The existing comment already admits the cost: a blink finishing on any character clears this character's flag and timer too. The face director reuses a single cached _blinkFinishedEvent instance when it triggers, and that event holds nothing that identifies who blinked, so listeners can't tell their own blinks from others'. A character with a one-second interval therefore keeps zeroing the timer of a character with a two-second interval, and the slower one never reaches its threshold.

I'd rather keep the global event than build per-character plumbing. I'll give BlinkFinishedEvent a FaceDirector property and set it to `this` when the cached instance is created. Because each face director builds its own cached event, that reference stays correct. OnBlinkFinished then returns early unless e.FaceDirector matches _characterFaceDirector, and I'll update the comment in Start to match. Any other listeners of this event probably deserve a look. The test sets up a fixed 1-second blinker and a fixed 2-second blinker, each with real open and closed eye objects. It then asserts that the slow character's closed-eyes object becomes active within 4 seconds.